The new-notifications badge count can differ from page to page. Each page's view model keeps its own copy, so a count fetched on one page does not reach the others. Every page should show the same count, the one the cached lists already read.

Right now `NewNotificationsCount` is an `[ObservableProperty]` backing field on `BaseViewModel`, so each view model instance has its own value. `SetNewNotificationsCount` writes that field and also writes Preferences under "NewNotificationsCount", where the cached lists read it. A view model that never ran the fetch itself shows the default 0 or an old value, even when Preferences holds a newer count. So the cause is two stores for one value, with only Preferences shared.

I want Preferences to be the single source. The property getter reads `Preferences.Get("NewNotificationsCount", 0)`. The setter writes to Preferences and raises `OnPropertyChanged`, so bindings still update. `SetNewNotificationsCount` becomes a one-line assignment, and its callers stay the same. One limit remains: a view model that already exists only re-reads when it raises the change itself or rebinds, so that timing still needs a look. A test should set the count through one view model and then check that a second view model reads the same number.